The fire-control script names its handler for the "REDUCE_FIRE" message with a misspelling, "RecudeFire". This makes the code harder to search and read, and it is out of line with the matching "AddFire" handler. The handler should be spelled correctly. The message name and the fire behaviour must stay exactly as they are.

Fry_OpenFire subscribes four handlers to MessageCenter when it starts up and unsubscribes them in its teardown. The one for "REDUCE_FIRE" is called RecudeFire. It subtracts 0.5 from the particle shape module's radius, mirroring AddFire, which adds 0.5. The method is private and is only referenced by the subscribe call, the unsubscribe call and its own declaration. So renaming it to ReduceFire means updating all three places together. The message string "REDUCE_FIRE" stays the same, so anything that broadcasts it keeps working. Removal matters in particular: if the unsubscribe call named a different method than the subscribe call, the listener would probably be left registered. Updating the two calls together keeps them paired.

I'm fixing similar typos and unclear names elsewhere, such as OnShowProgerss and Restart1/Restart2, in the same spirit. I'm not using a quick alias or leaving the old name beside the new one, because nothing outside this class can call a private method. No logic changes. A check only needs to confirm that sending "REDUCE_FIRE" still shrinks the radius by 0.5 and that destroying the object stops the handler from responding.